The rabbit artwork's geometry is copied as bare numbers across several places: the drawing's width and height (681.8 by 911), its origin offset (286.8, 150), the two ear pivots, and the eye's half-size. These appear in the animated rabbit mark, the static rabbit glyph and the unlock hop animation. If the artwork is ever retouched or re-exported, every copy has to be found and edited by hand, and a missed one skews the aspect ratio or makes parts drift apart. The artwork's measurements should be defined once and shared, with no visible change to the drawing or its motion.

Today RabbitMark builds a Canvas sized 681.8 by 911, shifts every path by (-286.8, -150) so the source drawing's top-left lands at the origin, and sets its Height from the width using 911.0 / 681.8. The same 681.8 also turns control pixels into source pixels when the eye follows the pointer (k = 681.8 / Width), and it is the denominator for the head pivot, the hole size and the pose pivot. The front and back ears rotate about hard-coded centres (688, 588) and (601, 616), and the eye scales about (29, 29), half of its 58 px size. The monocle canvas repeats the same (-286.8, -150) translate.

The problem is duplication, not wrong output. The glyph built in Pieces.RabbitGlyph and the Pit and hop layout in UnlockHop carry their own copies of 681.8, 911 and the offset. They agree now only because someone typed the same digits each time. If any copy drifts, the static glyph and the animated mark stop lining up during the unlock hop, where one is meant to replace the other at exactly the same size.

My plan is to refer to one shared set of constants in RabbitPaths: BoundsLeft, BoundsTop, BoundsWidth and BoundsHeight for the drawing box, EarFrontPivotX/Y and EarBackPivotX/Y for the ear pivots, and EyeRadius for the eye's scale centre. I'll use them in this file, in RabbitGlyph and in UnlockHop. I'm keeping them as constants rather than measuring the box from the path geometry at runtime. A measured box would depend on how WinUI reports path bounds, and it would only be ready after layout. Height is set in the constructor, and the pivots are set when the fields are created, so they need plain numbers at construction time.

I'm limiting the scope on purpose. The ratios 413.2, 553.0 and 650 stay as literals next to the comments that explain them. They are proportions within the design rather than the bounds, so only their denominators become the shared width and height. The eye Ellipse keeps its literal 58 by 58, and the path data strings stay inline. Moving the eye's size behind a name and leaving its centre as a literal would be the inconsistency to watch for. So EyeRadius has to equal 29, and I should check that it stays half of the 58 used in both files. The offset is negated where it is used, so BoundsLeft and BoundsTop must hold positive values (286.8 and 150). Otherwise the shift flips direction and the drawing lands off the canvas.

Nothing about behaviour should change. That means every constant has to carry exactly the value it replaces, and BoundsHeight / BoundsWidth has to keep floating-point division. Either way the division stays in floating point, because size is a double and the multiplication happens before the division. The comments that cite 413.2/681.8, about 80.2 for a size of 60, and k ≈ 11.36 stay correct only if the values are unchanged. The EyeX and EyeY used in the pointer-tracking code are also source coordinates, and they probably belong with the other constants. I'll check where they are defined rather than move them now.

A test should pin down the derived numbers that the comments already promise. A RabbitMark of size 60 should have a Height of about 80.2. The UnlockHop middle height for size 72 should be about 96.2, with an icon offset of about 43.6. The ear and eye transforms should report centres of (688, 588), (601, 616) and (29, 29). A visual comparison of the glyph against the mark at the same size would catch a sign error in the shift.